Switching between pages in the CRM demo leaves the old list control alive. It stays subscribed to data change notifications and is never disposed, so stale controls pile up and keep reacting to data. Some load errors are also silently swallowed, so the user never sees them. Old pages should be fully released, and every error should be reported to the user.

When a new page control is shown, the current code only detaches the previous one by setting its Parent to null. The handler content_ListChanged, attached to the old control's dataLink.List as an IBindingList, stays in place. The control is never disposed either. Each page switch therefore leaves a live control that still gets ListChanged events. In the list setup code, the fill delegate on table.DefaultView.ListChanged holds the list in the same way. So I unhook content_ListChanged, detach the old control and dispose it. Disposing fires Disposed, and there I remove fill from the DefaultView. Keeping that cleanup next to the place where fill is subscribed seems better than having the form reach into the list's internals.

In the error handling, only one branch of the condition calls ShowError(ex.Message, "table"). The other branch drops the exception without a word. I add an else that shows a MessageBox with SampleName as the caption and an error icon. A test should switch pages several times, change the table, and check that content_ListChanged and fill run only for the page on screen. A second test should force the other error path and check that a message box appears.